The spawning helpers in TutorialHandSpawner use throwaway local names such as `a`, `obj` and `cal`. Reading them, you can't tell at a glance which variable holds the prefab, which holds the spawned instance, and which is a rotation. That makes the tutorial spawning code harder to review and easy to misread when someone edits it. Please give these locals descriptive names throughout the hand and text spawning methods. Behaviour must stay exactly the same: same prefabs, same positions (including the forced z of -10 for text), same rotation, and the same returned objects.

The hand spawner works out a z angle from `Vector2.Angle` between up and `normalizedDirection`. It signs that angle with a cross product and packs it with `x` and `y` into a vector called `cal`, which is then passed to `Quaternion.Euler`. The instantiated object is `a`, gets its `TutorialHand` fields set, and is returned. The two text methods, `SpawnTutorialText` and `SpawnSimpleTutorialTextSimple`, each pick `tutorialText` or `tutorialTextLarge` into `obj` based on `spawnLarge`. They instantiate it at the given x and y with z fixed at -10, set the child `Text`, and return the instance as `a`.

The problem is only readability. `obj` is actually a prefab, `a` is the spawned instance, and `cal` is a set of Euler angles. I'll rename them to `prefab`, `hand`/`text`, and `rotation`. These are all method-local, so nothing outside the methods can depend on them, and the public signatures stay as they are. I'm deliberately not renaming `SpawnSimpleTutorialTextSimple` or merging it with `SpawnTutorialText`, even though their bodies are identical apart from a comment. Callers elsewhere probably reference that name, and folding the two together is a separate decision.

Every expression should stay the same, just with new identifiers. That means the sign logic on `cross.z`, the -10 z, and setting `objectToFollow` and `normalizedDirection` on the `TutorialHand` component. In the text methods the local `text` sits next to the `Text` component type and its `.text` property. C# resolves these fine because case and context separate them. It is a little visually busy, but the name is accurate, so I'll accept it. The shadowing I need to check for is a clash with the static fields `tutorialText` and `tutorialTextLarge`, and there isn't one.

There is no behaviour to test beyond what already exists. If a play-mode test exists or gets written, it should confirm three things. The hand is spawned at the point of interest with the signed z rotation and the follow target set. Text spawns at z -10 with the message applied. The large prefab is chosen only when `spawnLarge` is true.